The response handling in the transmitter is hard to read. In two places a local variable is named exactly like its type, XmlNamespaceManager, so every later reference looks like a call on the class rather than on an instance. In the body-decryption branch of testSOAPFault, two locals are misspelled ("alogrithm", "symmAlogrithem"), which makes the code harder to search and review. I want these locals to have clear, correctly spelled names that follow the file's camelCase convention for locals. Nothing about how responses are parsed, decrypted or checked for faults should change.

Right now the method that loads the response into responseDoc builds a namespace manager, registers the wsse, soapenv, ds, soapenc and e prefixes, and uses it in its XPath lookups. testSOAPFault builds another one with the same prefixes plus sdst. In both places the local is declared as "XmlNamespaceManager XmlNamespaceManager = new XmlNamespaceManager(...)". C# accepts this, because the compiler can tell the type from the variable by context. Still, every later AddNamespace call and every SelectSingleNode argument reads as if it referred to the class. That is the main readability problem. It is also out of step with the other locals around it, such as keyIdentifierXmlNode and envelopedKeyXmlNode, which are camelCase.

In testSOAPFault, when the body holds an e:EncryptedData element, the code loads it into an EncryptedData object and reads EncryptionMethod.KeyAlgorithm into a string. It then picks AES or TripleDES with SymmetricAlgorithm.Create, based on whether that string contains "aes" or "tripledes", and throws "Illegal encryption algorithm" otherwise. Those two locals are spelled "alogrithm" and "symmAlogrithem". The misspellings don't break anything, but a search for "algorithm" misses them, and they look careless to a reviewer.

The fix is a straight rename of locals. The namespace manager becomes namespaceManager in both methods, and the two decryption locals become algorithm and symmetricAlgorithm. I considered pulling the repeated prefix registration into a shared helper, since both methods register the same five namespaces and testSOAPFault adds sdst. That would be a structural change, though, and it would mix real design choices into what should be a behaviour-neutral cleanup. Whether one manager could safely serve both documents depends on their NameTables, for example. I'll keep this change to names only, so it stays trivial to review.

Every use has to change in the same step, or the build breaks. In the first method that means the AddNamespace calls, the SelectSingleNode call on responseDoc, and the two nested lookups for wsse:SecurityTokenReference and wsse:KeyIdentifier. In testSOAPFault it means the AddNamespace calls, the EncryptedKey, X509Data, EncryptedData, Security, ReferenceList, Signature and SalaryDeclarationFault lookups, the Contains checks, the two Create assignments, the Key assignment, and the DecryptData argument. Missing even one reference to the old variable name would fail to compile, because XmlNamespaceManager then names only the type and AddNamespace and SelectSingleNode need an instance. In an argument position it would then fail to compile, but I'll search for any leftover spots rather than rely on that. These are all method locals, so no other file should be affected. Other methods in this file might use the same naming pattern, and that still needs a look.

There are no behavioural edge cases to weigh. The XPath strings, the prefix URIs, the "aes" and "tripledes" checks, the exception message, and the order of removals on the Security element all stay exactly as they are. The only subtle point is the shadowing itself. After the rename the name XmlNamespaceManager inside these methods always means the type, which removes the ambiguity rather than adding one.

For testing, the existing behaviour is what needs pinning down. A signed, encrypted response should still have its KeyInfo reduced to the X509Data element, its body decrypted for both an AES and a TripleDES algorithm URI, and the EncryptedKey and ReferenceList removed. An unsigned response carrying a SalaryDeclarationFault should still be detected as a fault. An unknown algorithm should still throw. If these pass unchanged, the rename is sound.